The indicator keeps its down-trend colour in a private field whose name says "UpTrend lightning", yet it paints the down legs of the zigzag and the red swing-high liquidity lines, numbers and dots. Its long counterpart is named as a long brush. The mismatch makes the drawing code hard to read and invites using the wrong brush. I want the internal name to say what the field is: the short or down colour, paired with the long one. Nothing a user sees may change. That covers defaults, the "Down Trend Line Color" setting and colours saved in workspaces and templates.

The brush field pUpTrendLightningColor defaults to Brushes.Red and sits next to eLongBrushColor, which defaults to green. Every place that draws the bearish side uses it. That covers the liquidity line, its stop count text and its dot drawn at a new swing high. It also covers the zigzag segments drawn when a high or low is not up, and the redraw of unhit stop-loss lines in the extension loop. Its property is shown to users as "Down Trend Line Color". So the field holds the down/short colour, while its name says "up trend". That contradiction is the whole problem.

The cause looks like naming drift. The property is UpTrendLightningColor even though its display name says down trend. Whatever the reason, a reader of the drawing branches sees eLongBrushColor against pUpTrendLightningColor and has to stop and check whether "up" means bullish. I want the pair to read symmetrically. I am renaming the private field to eShortBrushColor, which matches the prefix and shape of eLongBrushColor.

The code suggests a tempting wider option: rename the public property UpTrendLightningColor and its companion pUpTrendLightningColorSerialize as well. I am not doing that. The serialize property carries the XML name under which saved workspaces and templates store the colour. Renaming it would probably make existing charts fall back to the default red without warning. The public property is also what strategies or other scripts would set by name, and any generated wrapper code likely refers to it too. The field is private, so its name reaches no other file, and renaming it is contained. The public surface stays as it is. Only the getter and setter bodies point at the renamed field. The display name "Down Trend Line Color", the group and the order stay unchanged.

There are no behavioural edge cases if the rename is complete. The default brush, the dash style, nLineWidth, the tags ("LiquidLine", "LiquidText", "LiquidDot", "Line" plus the counter) and the conditions that choose between long and short colour all stay the same. The one risk is a missed reference, and the compiler would catch that as an unknown identifier. A misread is the other risk: swapping eLongBrushColor into a spot that used the down colour, or the reverse. I will check every branch that chooses on bHighUp or bLowUp so that only the old field's uses move to the new name. The long side must stay exactly as it is. The stop-loss extension loop also needs to keep the same brush as the line's first draw. If it did not, a redraw would change the colour of an existing liquidity line.

Nothing else needs to change. The field is private, and the public property and serialize names stay the same. Still, I will search the project for the old field name in case some partial or generated code touches it. It probably does not.

To verify, the indicator must compile. A chart saved earlier with a custom down colour should reload with that colour, which proves the serialize name still matches. Drawing on the same data before and after should give identical colours on down zigzag legs, swing-high liquidity lines, stop count text and dots. Changing "Down Trend Line Color" in the dialog should still recolour all of those and leave the long-coloured lines unchanged.